When I delete a shipped website such as Easy Organizer Suite from My Websites, the delete is stored, but the rebuilt tree still lists it under My Websites. A deleted shipped website should disappear from the list at once, as user websites do.

The loader builds systemDataTable from the system data and then merges the user's rows through LoadUserData, filtered on FIELD_WEBSITEISDELETED against isDeleted. A shipped website lives in the system table. Deleting it stores a user row with the deleted flag set. That row does not match the current isDeleted filter, so the merge probably never touches the system copy, and the website keeps showing. My fix is to go over every user row from SP_SELECT_ALL after the merge. Wherever a row's stored flag, read through ConvertStringToBoolean, differs from isDeleted, I remove the matching WEBSITEID rows from systemDataTable. This leaves LoadUserData unchanged for its other callers. The same rule also works the other way: a website stored as not deleted drops out of the deleted list.

Edge cases: a user row with no system counterpart matches nothing, so nothing is removed. The Select filter takes the ID unquoted, which assumes WEBSITEID is numeric. The tests need a shared helper that takes website 701 out of the user database. A new test then picks Easy Organizer Suite, presses Delete and answers Yes. It asserts that the rebuilt My Websites node no longer contains it.